The test script that cuts a vertical strip texture into six cube faces is hard to follow because its local variable names say the opposite of what they hold. The variable called `height` is really the horizontal offset passed to GetPixels, `width` is the vertical offset of each band, and `Width` and `lenXsec` are the size of one face. Anyone reading or changing the slicing logic has to decode this first. I want the names to plainly say what each value is, with no change to what the script produces, and to match the sister splitter elsewhere in the project.

The script computes lenSec as tex.height divided by 6.0f. It reads six blocks, each starting at x 0 and at a vertical offset of FloorToInt(lenSec times i) for i from 0 to 5. Each block is tex.width minus 5 wide and FloorToInt(lenSec) tall, and each is copied into a new Texture2D of that same size. The logic is readable once you know that GetPixels takes x, then y, then block width, then block height. The local names work against that. The first argument comes from a variable named `height` and the second from one named `width`, so every call reads as if the axes were swapped. `Width` differs from `width` only by case, and `lenXsec` gives no hint that it is a row count.

The fix is a rename only. The offsets become `x` and `y`, and the block size becomes `faceWidth` and `faceHeight`. These are the same names I am giving the loop-based splitter in the other namespace, so the two read alike. That code already folds the six reads into a for loop, and I could do the same here. I keep the six unrolled blocks, though, so this stays a pure rename that can be checked line against line with no change in control flow. Folding them can be a separate step.

I am not touching any values. The minus 5 on the width and the comment about the dropped right-hand columns stay exactly as they are. The FloorToInt rounding also stays. When tex.height is not a multiple of six, the offsets and the face height are still floored the same way, so any leftover rows between or above the bands are skipped exactly as before. Each Texture2D is still built from faceWidth and faceHeight, the same values passed to GetPixels. That keeps the color count that SetPixels expects equal to the block that was read.

Nothing outside this method should need to change, since these are locals. The other renames across the project, such as `length`, `header`, `command` and the ParseMediaInfoFromCmdline spelling fix, are the same kind of naming cleanup and do not interact with this one. A test should load a strip whose height is, and one whose height is not, a multiple of six. It should then check that every target has the expected dimensions and that its pixels equal the band read at the matching y offset, with identical output before and after the rename.